In the routing settings panel, the "changes will apply on reconnect" pending notice shows for the wrong tunnel states. It should show while the VPN is Connected or Connecting, so a user who edits routing mid-connect is told the change is still pending, rather than being shown the success icon.

The panel works out `applyPending` as "no routing settings error and VpnStatus is Connected or Reconnecting". When that holds, the notice icon takes the pending glyph. An error always wins and shows the error glyph. In every other case the success checkmark appears. The states that matter are the ones where a live or starting tunnel still holds the old routing: Connected and Connecting. Under the current check, a connection that is still starting up falls through to the success icon. That misleads the user, because the new rules will not be in force for that session.

The fix is to check Connected and Connecting, and to update the comment above the check to match. I keep the `is ... or ...` pattern and leave the error-first ordering and the glyphs as they are. The `VpnStatus` enum probably still needs a look to confirm Connecting is the right member name. A test should confirm three things: Connecting and Connected give the pending glyph, Disconnected gives success, and an error gives the error glyph whatever the status.